The fight-object script and effect enum members are being renamed to one consistent scheme, such as Bonus/Malus pairs and "Transformed" for transformation variants. The summon-spawn handler still asks for the transformation script under its old name. It should use the new name, so the build stays consistent and a transformed summon still plays its transformation script.

Today the summon handler checks whether the parent event is a FightObjectTransformedEvent. If it is, it fetches FightObjectEventScript.SummonTransformation from OmgMain.FightObjectScriptDictionary; otherwise it fetches SummonSpawn. The enum members are being renamed across the events code. The AOE removal path's transformation script moves from AoeShattered to AoeTransformed, and stat effects move to names like ArmorBonus/ArmorMalus, AttackBonus/AttackMalus and MovementBonus/MovementMalus. So this reference has to follow: SummonTransformation becomes SummonTransformed. The branching and the fallback to SummonSpawn stay exactly as they are.

This is a mechanical rename, not a change in behaviour. I am not adding a compatibility alias, because keeping both names would bring back the inconsistency the rename removes. What still needs a look is wherever the dictionary maps enum values to script assets. If those entries are keyed by name, for example serialized strings, the data probably needs renaming too, or lookups could return nothing. A test should check that a summon created under a transformation event resolves a non-null script from the renamed key, and that a normal summon still gets SummonSpawn.